When I delete a nested department in the department settings tree, selection should move to its parent department, so the tree still has a selected item. Today the parent does not end up selected, and deleting may fail. The tree should stay usable after a delete.

In the branch for a department that has a parent, the code removes selectedDepartmentItem from ParentItem.Items. After that it reads selectedDepartmentItem.ParentItem again to set IsSelected. Removing a C1TreeViewItem from its parent's Items collection clears its ParentItem. So the second read probably returns null, and setting IsSelected on it throws, or at least never selects the parent. The fix is to keep the parent in a local before the removal and use that local both to remove and to select. I could instead set the parent selected before removing the child. But selecting first could start selection-changed handling while the item is still in the tree, so capturing the parent is the smaller change.

Nothing else in this branch needs to change. The reparse of _departmentSettingItems afterwards stays as it is. A test should delete a second-level department and check two things: no exception is raised, and the former parent is the selected item.